The condition panes in the Fine project use a `ThreeDLabel` that is resolved from the `Fine` namespace. Some files name it bare and others as `Fine.ThreeDLabel`. The labels should come from the shared FenviVan control library, the same place the `NumericTextBox` and `MultiByteTextBox` controls already come from. That way every pane uses one common label control instead of a copy local to Fine.

Right now `InitializeComponent` in this pane creates `endugkLabel`, `bgnugkLabel` and `uriagegakuLabel` as bare `ThreeDLabel`, and the fields are declared the same way. The bare name only works because the file sits in `namespace Fine`, so it binds to `Fine.ThreeDLabel`. The text boxes beside them are already written as `FenviVan.MultiByteTextBox` and `FenviVan.NumericTextBox`. I want the labels to be `FenviVan.ThreeDLabel` and written fully qualified, matching the other controls. I am not adding a `using FenviVan;` for this. A using directive can't override a type of the same name in the enclosing `Fine` namespace, so as long as a `Fine.ThreeDLabel` exists, `ThreeDLabel` would still resolve to it. The explicit prefix is also what the designer writes back anyway.

The header has the aliases `MainLib`, `DAO` and `LOG`. They don't appear to be used in this designer file, so I'll drop them. I still need to confirm nothing else in the partial class depends on them, or the build breaks. The same swap has to go into every other condition pane, including `ConditionPaneNiban`, which sits outside any namespace. Whether `Fine.ThreeDLabel` can then be retired still needs a look. To test, I would check that the panes compile and that the designer opens them showing the same label text and layout as before.